In FoodKindHasBranchData, the two local booleans are named reslut1 (a misspelling) and result2. These names do not say what each check means, so the method is harder to read and maintain. They should be renamed so the intent is clear. Behaviour must not change.

FoodKindHasBranchData calls SetRowMessage twice. The first call is for food sub-kinds ("食品子类") and queries POS_FOODGROUP by KINDNO. The second is for foods ("食品") and queries POS_FOODDEF by KINDNO with FOODID. Both calls always run, and the method returns true if either one reports rows. The results are stored in reslut1 and result2. The first name is misspelled, and neither name says which check it holds, so a reader has to match each variable back to its query. I'll rename them hasFoodSubKinds and hasFoods, after the message labels they go with.

I'm keeping the two separate statements and the non-short-circuiting flow on purpose. Folding both calls into a single || expression would skip the second SetRowMessage whenever the first finds rows, and then the food rows would drop out of operateResultList. The existing comment warns about exactly that. This is a rename inside one method only, so nothing outside it needs to change. No new test is needed beyond confirming that the returned value and the messages added stay the same.